When reading a stored procedure's result fails and the user chooses OK on the retry prompt, the stored procedure is set up again but the result is never actually read back. The preview stays empty even though the retry looked like it succeeded. The retry also takes the procedure key from the currently selected schema item instead of the stored procedure being edited, so it can target the wrong key. Choosing retry should re-run the correct stored procedure and then show its rows, for both SQL Server and ODBC-to-SQL-Server connections.

Today the method builds a select against the temporary table named from `#SyncfusionDashboardStoredProcTempTable` plus `this.timeStamp`. It then fills `dataTable` inline. For `ConnectionProviderType.SqlServer` it uses a `SqlCommand` with a `SqlDataAdapter`. For ODBC, when `OdbcDbmsServerType` is `OdbcDbmsType.SQLServer`, it uses an `OdbcCommand` with an `OdbcDataAdapter`. Three catch blocks follow, handling `sqlex`, `odbcex` and `invalidEx`. Each shows an OK/Cancel alert, and on OK each calls `this.DataEngine.SetStoredProcedure(...)` to recreate the temporary table. The Cancel paths are handled separately.

The problem is that each OK branch stops after `SetStoredProcedure`. Nothing reads the temp table again, so `dataTable` holds whatever it had before the failure, which is normally nothing. Each branch also passes `(Data as SchemaInfo).Key` as the procedure key. `Data` is the schema selection, so it may not be the procedure being configured. If it isn't a `SchemaInfo`, the cast yields null and the `.Key` access throws inside the catch. The view model already has `StoreProcKey` for the procedure being worked on, which is probably what the retry should use. I want to check how `StoreProcKey` is assigned so it is set before this point.

To fix the missing read, I move the provider-specific fill into one private method that takes the select query and the data table. The main path calls it, and each of the three OK branches calls it right after `SetStoredProcedure`. Copying the two nested `using` blocks into all three handlers would quadruple code that is already duplicated between the SQL and ODBC branches, and the copies would drift. The helper keeps the same two provider checks and stacks the `using` statements. I rename the ODBC adapter variable to `odbcDataAdapter` because it was misleadingly called `sqlDataAdapter`. The query is built by string concatenation, so the code analysis rule CA2100 will flag the command constructors in the new method. I suppress it there with a `SuppressMessage` attribute, and I need to confirm `System.Diagnostics.CodeAnalysis` is already imported in this file.

On edge cases: if the connection type is neither SQL Server nor ODBC against SQL Server, the helper does nothing, the same as today's inline code. The `invalidEx` branch passes the existing `paramCollection`, while the other two pass a fresh empty `queryParams`. I leave that difference as it is, since the only intended change there is the key and the re-read. Because `selectQuery` is declared before the `try` and `timeStamp` doesn't change between the first attempt and the retry, the re-read hits the same temp table name that `SetStoredProcedure` recreates. I should confirm that `SetStoredProcedure` uses `this.timeStamp` to name the table.

Nothing outside this class needs to change. The `SetStoredProcedure` signature stays the same and only the key argument differs. The rest of the method, including clearing `TableSchemaViews` and returning an empty string, stays as it is.

A test should force the first read to fail, for example by dropping the temp table, and answer OK on the alert. It should then assert that `dataTable` holds the procedure's rows afterward. I would run that for the SQL Server provider and for ODBC with the SQL Server DBMS type. It should also check that `SetStoredProcedure` receives `StoreProcKey` even when `Data` is not a `SchemaInfo`, and that answering Cancel never triggers a second read.